Exporting the quarterly report A2015 FB2 and the resident-enterprise foreign shareholding report (居民企业参股外国企业信息报告表) to Excel goes wrong in two ways. The summed FB2 row drops its last column. When the template is an .xlsx workbook, the export also skips or mishandles these sheets. Both reports should export completely and correctly from either template format.

In case 9, the code builds a QuarterlyReportA2015FB2Entity by reading columns from mdgQuarterlyReportA2015FB2Entity. The loop runs from 5 while i < 21, so column 21 is never read or summed. Including 21 means making the bound inclusive. I should confirm that column 21 exists in the grid, because double.Parse on a missing or empty cell would throw.

The export path has two places that assume the older workbook type. For FB2, the branch that writes the sheet only runs when t < 0, which probably means "no hssf template found". An xlsx template never reaches it, so I'll let it also run when xssfworkbook is non-null. For the foreign-shareholding report, sheet and fjSheet (格式模版) are only taken from hssfWorkbook. I'll add a parallel lookup from xssfworkbook using the same sheet names, placed after the hssf lookup so xlsx wins when it is loaded. I still need to check that only one workbook is ever non-null, and that GetSheet returns null rather than throwing when a name is missing.

Tests should check that the FB2 export includes column 21 in the summed row, and that both reports export from an .xlsx template with 格式模版 styles copied.